The sales input form works correctly, but several parts of its code are harder to read than they should be. The entry-data check result and the private-voucher confirmation answer are held in throwaway local variables that add nothing. There are casts that appear to be unnecessary. The unit price shown on each detail row is held in a variable with an unclear name, "unkunniryo". I would like these spots tidied so the intent is obvious at a glance. Behaviour must not change: the same checks, the same prompt, and the same price and amount values.

I see four small bits of noise. The entry handler stores the result of checkEntryData() in eResult only to negate it on the next line. The private-voucher branch builds a message variable, shows the dialog into dr, copies dr into result, and then tests dr. The instruction-number check casts the result of is業務マスターFor指示書番号 to bool. The row-building code keeps the price in unkunniryo, an unclear name, and then casts that already nullable double back to double? before multiplying by data.Quantity. Each of these makes the reader stop and check whether something subtle is going on, and nothing is.

I'll call checkEntryData() directly in the if and keep the same early return. I'll assign the MessageBox.Show answer straight to result and compare result against DialogResult.No, so _searchData.Billing is still set to 0 under the same condition. The message text and caption stay exactly as they are. The only real risk is the bool cast on is業務マスターFor指示書番号. Dropping it is only a no-op if that method already returns bool. If it returns bool? or object, removing the cast breaks the build or changes how a null is handled, so I need to confirm its signature before relying on it. The double? cast is clearly redundant, because unitPrice is declared as double? and multiplying it by the quantity gives null whenever either side is null, as the comment above it says. I'll rename unkunniryo to unitPrice at every use in that method, including the two branches chosen by the taxation-method Id "1" check.

No behaviour should change, so the existing checks of the flow are what matter. A test or quick manual run should confirm a few things. The form still returns early when validation fails. Billing still becomes 0 when No is chosen on the private-voucher prompt. A row shows the tax-included price when the taxation-method Id is "1" and the tax-excluded price otherwise. The amount is the price times the quantity, or empty when either value is missing.